The leaderboard tests define their own private polling helper that advances the game a few frames at a time until a condition on the screen manager holds, then fails if it never does. The shared test game harness probably already offers the same kind of wait, so this class carries a duplicate. I want these tests to use the shared wait, so that every test polls for screen state the same way and a change to timing or timeout behaviour only has to be made in one place.

Right now this class has a private WaitUntil that takes a Func<ScreenManager, bool>. It loops at most 100 times. Each pass calls TestGame.Frames(5) and then evaluates the predicate inside TestGame.Run, and at the end it asserts the result is true. It is used in three situations: waiting for board.ShowLeaderboard after a submit, waiting for the board to leave m.GetScreens() after an Escape input, and waiting for the board to close after the debugmodeon and debugmodeoff submissions.

TestGame.Until probably covers the same need and already lives on the shared harness, since nothing else changes alongside this class. I still need to check that it takes the same predicate shape over ScreenManager. I also need to check that it fails the test when the condition never becomes true, rather than returning quietly. If it only returned, a screen that never closed would slip through, and the assertions after the wait would be checked in the wrong state. Its frame step and iteration budget may differ from 5 frames and 100 passes. That is acceptable as long as it allows enough time for the leaderboard to load its rows.

The plan is to delete the local helper and call TestGame.Until at all four sites, with the lambdas unchanged. The rest of the test logic stays as it is: the masked-name checks, reading LeaderboardRows by reflection, and the debug mode toggles. After that, the Func import may not be needed by anything else in the class, which is worth checking. Verification is simply that SubmittedNameIsMaskedSavedAndShownOnTheBoard and the debug mode test still pass. A test that waits on a condition that never holds should still fail.